When the test helpers time out waiting for the engine to be ready or for a log line to appear, the detailed failure message (current state, expected text, full log) is produced only by wrapping the wait in a catch-all. That catch-all also hides real exceptions thrown while checking the condition and reports them as a plain timeout. Timeouts should fail with the detailed message, while any other exception surfaces unchanged.

Today `WaitFor` polls the condition every 50 ms and, once the elapsed time reaches `timeoutMs`, fails through `Assert.True(..., "timed out")`. The setup wait for `SystemState.WaitForJob` and `WaitForLog` want a richer message, so each wraps the call in `try { ... } catch (Exception) { Assert.Fail(...) }`. That catch takes every exception. If the condition itself throws (for example while reading `Engine.Machine` or `Log`), the real error and its stack trace are lost and the test reports "not ready" or "not logged", which sends whoever is debugging the wrong way.

I'll let `WaitFor` take an optional failure-message producer and call `Assert.Fail` with it when the time runs out, falling back to "timed out" when none is given. I make it a `Func<string>` rather than a plain string so the log is read at the moment of failure, not when the wait starts. Otherwise the message would show a stale log. The timeout test stays the same: it fails once elapsed milliseconds are at least `timeoutMs`. With this in place both callers drop their try/catch and pass their message lambdas.

The new parameter goes before `timeoutMs`, so any caller that passes a timeout by position now breaks at compile time. I still need to check the other callers and switch them to a named argument. A test should pin down two things: a condition that never holds fails with the supplied text, including the current log, and an exception thrown by the condition propagates as itself instead of turning into a timeout message.